The chat widget relies on a small nested helper class, a bridged Java object that wraps a delegate, just to hear about global layout passes. It also keeps that object in a field and null-checks it on attach and detach. This is more machinery than the job needs and adds a managed/Java object whose lifetime must be handled. I want the same behaviour with plain managed event handling: slide to the avatar once after layout, and stop listening when detached.

The constructor now builds a `GlobalLayoutListener`, a private sealed class that derives from `Java.Lang.Object` and implements `ViewTreeObserver.IOnGlobalLayoutListener`. It holds it in `mGlobalLayoutListener` and runs a lambda that checks `startSlideAnimation`, clears it, and calls `DoSlideAnimationToAvatarPosition`. `OnAttachedToWindow` registers it with the `ViewTreeObserver` and `OnDetachedFromWindow` unregisters it, each behind a null check that can never fail because the constructor always sets the field. The wrapper class, the field and the checks exist only to turn a callback into a lambda. The binding already offers the `GlobalLayout` event on `ViewTreeObserver`, so I can subscribe a private instance method with `+=` on attach and `-=` on detach and drop the class, the field and the null checks.

A private method is better than a lambda here because unsubscribing needs the same delegate, and a method group on the same instance compares equal. That pairs `-=` correctly with `+=`. I keep the unsubscribe before `base.OnDetachedFromWindow()`, as now, so the observer I remove from is still the one tied to the window. The flag is still cleared before the slide so later layout passes do not repeat it. I update the constructor comment to say the handler is added on attach and removed on detach. A test should check three things: setting the flag and forcing a layout slides exactly once; after detach no further layout triggers the slide; and detaching then reattaching still works without firing twice.